The pairing code reads poorly in two places. The connection mode used to talk to a cash register over the local network has a product-style name that says nothing about what it means. The JSON helper flag for leaving out empty values also has a vague name, and it is even passed when reading responses, where it does nothing clear. I want the mode named for what it is, a direct local connection, and the serializer option to say plainly that null fields are left out. Pairing, reset and QR parsing must behave exactly as before, including the stored settings value.

In `DevicePairingService`, every spot that means "talk straight to the cash register on the LAN" uses `EApiConnectionMode.CarreBackOffice`. That includes the target built from a cash-register QR code, the reset path that clears `RenriLiaIp` and the server addresses, and the path that saves a successful pairing. The comment "A cash register is reachable only over this mode" shows what the value really means. The name suggests a back-office product instead, so anyone reading the pairing flow has to work out that the two are the same thing. I am renaming the member to `Local` and updating these call sites.

The JSON side has a similar problem. `ObjectHelper.SerializeObject` takes `serializeEmptyContent: false` when building the `DevicePairRequest` body and the outgoing `StringContent`. It is hard to tell whether that drops nulls, empty strings or empty collections. `DeserializeObject` gets the same flag for both the `ApiResponse` and the nested `PairedDevice`, where "serialize" makes no sense. I am changing the helper so serialization takes an explicit `excludeNull: true` and deserialization takes no such option. The calls here then say what they do, and the read calls lose the meaningless argument.

I could keep the old names as aliases or mark them obsolete, but that leaves two words for one concept. The mode is stored as an int through `_SettingsService.ApiConnectionMode`, so the name is not persisted. What matters is that `Local` keeps the same numeric value `CarreBackOffice` had. I still need to check the enum definition to confirm that, or devices already paired would silently switch mode after the update. I should also look for string-based uses, such as `Enum.Parse`, `ToString()` in logs, or a config or localization key built from the member name. Those would break on a plain rename.

For the helper, I need to confirm that `excludeNull: true` produces the same output as `serializeEmptyContent: false` did. If the old flag also dropped empty strings or default values, the `PairDevice` body could now carry fields the cash register did not expect. I also need to confirm that the default deserialization settings match what the old `false` argument selected, for example around missing members or null handling. Otherwise a reply with a missing `MachineName` or `PosMachineId` could be read differently. The checks after the call still guard that case: an empty machine name or `Guid.Empty` is not accepted.

Other callers of `ObjectHelper` and of the enum member across the project have to be updated together with this file, or the build fails. That is probably several files, and I will let the compiler find them.

Tests should pin down several things. A cash-register QR code yields a `PairingTarget` in the local mode with the first address, the machine name or null, and the token or null. After reset and after a successful pairing, the stored `ApiConnectionMode` integer is unchanged from what it was before the rename. The serialized `DevicePairRequest` leaves out null properties the same way it did before. A sample `ApiResponse` with status "200" still yields a `PairedDevice` whose name and id are read correctly.